The LAN sync service is split across several partial files. This part no longer lines up with the rest of the class: some usings point at namespaces this file no longer needs. The occurrence lookup and the upload-deliver command still use member names that the shared request model and the upload handling no longer use. The partial files need to agree again so the service builds as one class and handles recurring-occurrence and signed-upload commands consistently.

Right now this partial of LanSyncService opens the recurring occurrence by matching RecurringTaskOccurrences against request.OccurrenceId. The request field is now ReservationOccurrenceId, so that lookup has to follow it. In the upload switch, "upload-deliver" calls DeliverSignedUploadAsync, but the signed upload path is being finished by CompleteSignedUploadAsync, so the dispatch has to call that name. Otherwise the partials stop fitting together.

The Audit, Communication, Personnel and Security usings point at namespaces this file no longer needs. Sibling partials are dropping their unused imports in the same pass, so I'll drop these too and keep Models, Reservations, Storage and Sync, plus any others this file still uses. While I'm in the finalize case, I'll set UploadProof inside the LanSyncResponse initializer instead of assigning it after the object is built. It still awaits SignedUploadSessions.FinalizeAsync with the device id, RequiredBinding(request), the session id and the token. The response is the same, just written as one expression. The default branch still throws InvalidDataException for unknown commands.

I still need to check that ReservationOccurrenceId is filled in by every client that sends this command. I also need to check that CompleteSignedUploadAsync has the same signature and return type as the old deliver method. A test should cover three things: that an occurrence request resolves the right occurrence and its week template, that upload-finalize returns Success together with the proof, and that upload-deliver reaches the completion handler. An unknown upload command should still throw.